Entering the Viscount's pad in the adventure warp room loads VISCOUNT BOUT (arena 34), but the boss slot is not filled with the Viscount, character 11, the way the arcade fills it before that arena. The adventure version of the fight should put the Viscount in the boss slot too, so it matches the arcade. A test should guard this.

In wr_manager, choosing a pad sets gm.arena, the gamemode and the challenge, then calls LoadPrefabsIntoGamemode and loads the scene. Nothing on that path sets the boss slots for arena 34. The arcade does set them to 11 before that arena, but the adventure entry leaves whatever playerChars already held. My plan is to set playerChars[3] and [4] to 11 when the arena is 34. I only do this while slots 1 and 2 hold normal characters (values of 10 or less), so a human or special pick in those slots stays untouched. It has to happen before LoadPrefabsIntoGamemode, because that step reads playerChars. Doing it here keeps it in the one place where adventure enters an arena, and leaves arena code that the arcade path also runs alone.

For the test, I give NewAdventure an optional name that defaults to "ALICE". The "Debug" name opens every pad, including the bosses'. The test enters pad_30, confirms, checks that build index 34 loads, runs the engine for 12 seconds, and checks that round_manager_rave's playerObjects[3] has Char 11 and that no errors were logged. Once character 11 is loaded in this mode, the test prefab voice banks probably need more clips for the SpawnMode announcements, enough to cover each pair a reroll can land on.